The shared-variable API surface needs tidying. An unused binding enum still lingers. The fixed-code enum gives callers no clear name for its upper bound when validating or sizing by code. The fetch and subscribe methods use a vague `ids` parameter name that does not match the naming used elsewhere.

The code enum has fixed numeric members up to `Timespan = 8`, then an implicit `INVALID` one past it. Range checks and array sizing currently lean on `INVALID`, which reads as an error value rather than a bound. I am adding `MaxValue` as an alias equal to `INVALID` rather than renumbering anything, because the codes are fixed. The unit enum in the other file gets the same alias, and `REGISTER` joins it there. An alias has side effects. `ToString` and `Enum.GetName` on that value may return either name, and any switch listing both would have duplicate labels, so I need to check how the values are formatted or parsed.

`VariableBinding` looks dead. Before deleting it I still need to search the project for references. Renaming `ids` to `variableIds` on `FetchSharedVariableValuesAsync` and `SubscribeSharedVariabesAsync` breaks callers that pass the argument by name. I need to check those callers and bring the implementing classes' parameter names into line. A test should check that `MaxValue` equals `INVALID`, that it sits one past the last real code, and that existing numeric codes are unchanged.